The historical SSC "source" field on Vietnam-variant Alpha/A1700 meters, such as Vietnam36HistoricalVision and VietnamPlusPlusVision, comes back wrong. The field is seven bytes in each historical record. It is not a floating-point value, but it is currently decoded as a Float, so users get a meaningless number. The field should instead return its seven raw bytes, in the byte order the mapping already declares, so the source identifier can be shown or compared as the meter actually stored it.

The mapping for eA1700SSCSourceHistorical points at table "543". The offset is pIndices[0] * 615 + pIndices[1] * 36 + pIndices[2] * 12 + 317, the length is 7, and the byte order is little-endian, all guarded by pIndices[0] < 36. The data type is ENMeterDataType.Float. A float conversion over seven bytes can't represent this field. It is the source identifier that follows the 4-byte timestamp at +312 and the 1-byte type at +316. That is why the value comes out as garbage.

The fix is to change only the data type to ENMeterDataType.RawString. The offset, length, byte order and index guard stay as they are. I could pick a numeric type of a different width, but no standard integer is seven bytes wide, and the field is opaque anyway. Keeping ENByteOrder.LittleEndian means the conversion reverses the bytes. I expect the hex "01020304050607" to come back as 07 06 05 04 03 02 01. I need to check that the RawString conversion path really honours byte order as I assume. The out-of-range branch still returns the empty None mapping, so it is unaffected.

A test should build a manager with IncludeVietnam enabled and fetch the mapping for both Vietnam historical meter types with indices like 1, 1, 2. It should assert that ConvertFromMeterData gives exactly the seven reversed bytes. That pins down the type, the length and the endianness together. The sibling timestamp and type mappings look consistent and need no change.